When an autoloader is built from XML, the maximum number of drives it supports is never read. The drive limit on the autoloader's drive is left at its default whatever the configuration says. It should come from the XML so that drive limits for autoloaders are correct.

At present the autoloader builder reads the cleaning-cartridge flag and the maximum cartridge count from the node. It then passes the drive child node to GetDriveInfo to fill autoLoader.Drive. Nothing sets autoLoader.Drive.Max, so whatever limit the XML declares for drives is dropped. I plan to read the max-drives child of the autoloader node using the same getNodeValue and conversion helpers that the other fields use. I'll assign it to Drive.Max with ToInt, because Max is probably an int. I'll do this before calling GetDriveInfo. I still need to check whether GetDriveInfo itself touches Max. If it does, it would overwrite my value, and I would have to decide which source wins.

Edge cases: the node may be absent. I'm relying on getNodeValue and ToInt to handle a missing node gracefully, the same way the cartridge fields already do, but I need to check what they return. I also need to confirm that XmlDefinition.MAX_DRIVES_NODE exists and names the element the autoloader XML uses. A test should build an autoloader from XML that has a max-drives value and assert Drive.Max equals it. A second test should confirm that a missing node doesn't throw.